Our display and logging handlers read the sensor name, unit and PID from their event arguments, but almost every access first casts the arguments to the shared sensor reading base type, sometimes with the full namespace written out. This makes short handlers hard to read and suggests a type mismatch that isn't really there. I'd like these handlers to read those properties directly from the arguments, across every screen and log that does this, with the shown text left exactly as it is today: same titles, descriptions, units and PID labels.

In this file the handlers for boost-style readings, freeze frames and pending codes build their description and detail strings from the arguments' Name and Unit. Each time, they first cast the arguments to com.cynotec.OBDIIAndroid.SensorReading. The same handlers read args.Sensor, StatusBit1, PercentCapability1 and the DisplayPressure values with no cast at all. So the argument types probably already derive from the sensor reading base, and the casts are plain upcasts that add nothing.

The other handlers in the project follow the same pattern. The gauge callbacks compare Sensor inside a cast to SensorReading. The log handlers cast for Sensor, Name and Unit before building each FieldRecord. The detail screens cast for their Title, Subtitle and Summary. I plan to apply one rule everywhere: access the members directly on the typed arguments. A half-cleaned codebase would keep raising the question of why some places still cast.

I also considered two other approaches. One keeps a single local of the base type in each handler. The other adds a small helper that formats "name plus suffix". Both keep the indirection that makes the code confusing, and the helper would spread formatting concerns into a new place. Dropping the cast is the smallest change, and it reads the same as the neighbouring uncast accesses like args.Sensor.

The one real risk is member hiding. An upcast followed by .Name is not always the same as .Name on the derived type. If a derived args class such as BoostEventArgs, PendingCodeArgs or one of the report args declares its own Name, Unit or Sensor with new, the cast currently selects the base member. Removing the cast would then quietly switch to the derived one. Before I change anything, I need to check each argument class for hiding declarations. If I find one, I either leave that cast in place or remove the hiding member. A null argument behaves the same either way, because the cast passes null through and the member access then throws as it does now. Any compile failure after removing a cast would show that a type does not actually derive from the base, so the compiler catches that case for me.

A test should pin down that the rendered output is unchanged. For a boost reading with StatusBit1 and StatusBit4 set, the description should still be the name plus the looked-up suffixes and the detail should still be the unit. The pending-code and freeze-frame ItemDetails should still carry the PID label, description and unit. The log FieldRecord entries should keep the "PID: " prefix, name and unit in the same positions. If any argument class hides a base member, a test built on a subclass whose hidden member differs from the base member would catch a silent switch.